The parameter of useRotatedImage is called printName, but it holds a printer name. That misleads anyone reading the method or its doc comment. Rename it so the name says what it holds, and keep the matching behaviour against the UseRotatedImage setting exactly as it is.

Today useRotatedImage reads the UseRotatedImage app setting. When it is present, the method splits it on commas and returns true if any entry, upper-cased, starts with the upper-cased argument. The argument is a printer name, yet it is called printName, which reads like a print job. The summary comment repeats that name three times, so the rename has to go into the comment too. I also reflow the comment's lines. A plain rename is enough. Nothing in the logic needs to change, and I want the matching rules to stay exactly as documented.

Callers pass the argument by position, probably, so they should compile unchanged. A named-argument call would break, so I still need to search for any. A test should pin down the behaviour the comment states. "PrinterA,PrinterB" matches "printera" and "Printer". In "A, B", "B" does not match the entry " B". An empty name matches any entry, and a null name throws.